The stage setup code repeats itself in two places. The board parts are walked three times just to hide every sprite except the plate, and the keylogger's test words are written out twice, once per menu mode. I want both tightened so there is one place to edit, with no change to what the stage looks like or which words the keylogger accepts.

Right now each entry in Parts is created with Sprite(part, c). A second loop then looks each one up again by name + "/" + part and disables its SpriteRenderer, and a third statement switches the plate back on. Sprite's return value is probably the created object, since the lid code already passes Sprite's result on. If so, I can set enabled to part == "plate" right at creation and drop the name lookups. I should check that Sprite returns the object and not its parent. The Animator added to the writing object stays as it is. The end state must match: only the plate renders, and every other part exists but is hidden.

For the keylogger, the non-menu list is a prefix of the menu list. So I keep one base array and, in the menu case, concatenate "trainer", "resetsave" and "password123" onto it. Order and contents must stay the same, and the file needs System.Linq for Concat. A test should check that after setup only the plate's renderer is enabled, and that logger.testing matches the old arrays exactly in both menu and non-menu modes.